The MIDI control and game pad parts are written, but the running application never drives them. No MIDI devices show up, the controller assignment file picked in the texture setup is never read, and saving or loading a project does nothing to the MIDI assignments. The live mixer gets no model from MIDI control, and turning on the XBOX toggle in the texture setup does not start the game pad. The application should run both every frame so controllers work in a live session and their assignments follow the project's save and load.

Right now the Application's Update loads the project through paramReaderSaver, tracks name changes, and handles sizes, names and ValuesToSave. It has no MIDI controller manager and no game controller manager, and it exposes no Model. The MIDI node, MiDiControllerManagement, already keeps device lists, an assigner and a reader/saver. Its own update is changing so that slot 0 of its control triggers is a save pulse and it publishes its assignments with the global parameters. Nothing calls it from the Application, so none of that runs.

I'll hold both managers as process-node fields of the Application. They get created with CreateDefault in the constructor, disposed in the finally block, and carried over in the copy constructor, together with a Model field. In Update I read two globals that the texture setup publishes: a string slot with the controller file path, defaulting to "", and a bool slot for the XBOX toggle, defaulting to false. The MIDI node is updated every frame. Its trigger spread is saveProjectBang, loadProject and loadProject, in the order save, load, load project. It gets the path and empty spreads or zeros for the inputs the Application has no use for. I only keep its model output, because the comment says that channel is the one the live mixer reads. The game pad node is only updated while xboxActive is true. When the toggle is off it keeps its last state and isn't stepped.

The MIDI node has more inputs, and I could wire up its outputs and its float spreads too. For now I'm keeping to what the task asks: the file path, the project bangs and the model. Anything else would mean deciding what those inputs mean at the Application level. Reading the path and the toggle as globals matches how the texture setup already shares them, and it saves threading new pins through the patch.

The Application follows the usual immutable-update pattern. It compares every new value against its stored field, reuses result only if all of them are equal, and otherwise copies and assigns, or in the mutable path assigns to this directly. The new manager instances and model have to go into the equality chain and into both assignment branches. If they don't, a frame where only the MIDI state changed would look unchanged and the new state would be thrown away.

Some edge cases. Before the texture setup publishes anything, the MIDI node gets an empty path and should list devices without loading assignments, which probably needs a quick check on its side. The other file says a load pulse reaches the reader/saver one call late, and the new save slot behaves the same way. Passing the same bang on two slots is on purpose, since the node treats load and load-project as separate triggers. The game pad has to stay quiet when no pad is connected.

Tests should run the program through its harness with a virtual MIDI output device. They should check that the device appears in DevicesList and OutDeviceList on the Application's MIDI field after a few frames. They should also check that controller messages mapped through an assignment file change the model as expected, that a save trigger writes the assignments back, and that enabling the game pad with nothing connected doesn't throw.